In the MIC sense section of the micro dictionary screen, the duplicate check only runs when an existing row is being edited, so adding a new antibiotic/class/MIC code/value combination that already exists is not caught. When editing, saving a row without changing it can be flagged as a duplicate of itself. Duplicates should be caught for both new and edited entries, while an unchanged row saves cleanly.

Right now the validation builds a MicroMicSenseDto and calls MicroMicSenseModel.Exists only when m_CurrentMicSenseRow > 0. New entries (row below 1) never reach the check. Edits always reach it, so a record whose four fields are untouched probably matches itself and sets lbl_MicSenseError. The guard also ignores err_, so it runs even after the earlier validation has already failed, including a selection that is missing. I'm changing the guard to !err_ so the DTO is built only from valid input. Then I'm running Exists when this is a new row, or when any of mr_antibioticcode, mr_orgclass, mr_miccode or mr_value differs from m_CurrentMicSenseDto.

While I'm here I'm reading the codes through MicroAntibioticModel, MicroOrgClassModel and MicroMicCodeModel.FromDataRow instead of ToDbString. I'm also switching the class combo from gcb_MicClass to gcb_OrgClass. That control name should be confirmed as the intended one. I should also check that m_CurrentMicSenseDto is set whenever a row is selected, because the edit branch dereferences it. The field comparisons are plain string equality, so case or whitespace differences will still trigger a lookup. Tests should cover four cases: adding a duplicate shows the error, adding a unique combination passes, saving an unchanged edit passes, and changing an edit into an existing combination is rejected.